The content-control tests never cover the case where a user leaves a trigger field by clicking into a different field with the mouse. They only leave fields programmatically. In that case, after choosing "Europe only" in the TradingArea dropdown and then clicking into HireRate, Word should show exactly one question. Answering "Yes" should replace the clause with the Gibraltar text, and the Word window should stay open and usable. A regression here would crash or hang real users.

Right now LeaveAndWait calls ExitContentControl and then spins its own loop: it runs Application.DoEvents and sleeps 20 ms until 800 ms have passed. That loop is why the file imports System.Threading. The session helper is getting a static WordSession.DoEvents(milliseconds) that runs the same loop, so I point LeaveAndWait at it. That keeps one way of pumping, and the new test can use it inside session.Run. It also means this file needs System.Windows.Forms for Control and RichTextBox, not Threading. The other real gap is that leaving a field through ExitContentControl is not what a user does. A mouse click into another field goes through focus changes and native message handling, and it can reenter the add-in while the confirmation dialog is modal. Invoking OnClick by reflection would skip exactly that path.

So the new test finds both field controls by the name "ContentControl" plus the content control's ID. It focuses the first one and pumps for a while, then selects the "Europe only" entry. After that it uses session.Click with a Press("Yes") answer. Session.Click moves the real mouse to the middle of the target through xdotool, and dialogs go through the same answers as Run. The test should check three things: exactly one dialog appears, not a repeated prompt when focus bounces; session.Window is not disposed afterwards; and the first RichTextBox in the window contains "Strait of Gibraltar". Because the click moves the real mouse pointer, the test probably depends on the window being visible and uncovered on the display.